The V7 API implementation code refers to shared API types such as IxteMex.Api.Data.Orders.IOrder only by plain namespace. Once another assembly that defines the same namespaces is also referenced, those names become ambiguous. The V7 code must bind clearly to the V7 API contracts again so it keeps building and behaving as before.

This file aliases IOrder to IxteMex.Api.Data.Orders.IOrder by namespace alone, and it also uses the V7 Order and DeliveryOrder types. The V7 API contract types are probably about to sit beside another referenced assembly that has the same namespaces and type names. Then a plain namespace-qualified name cannot say which assembly it means, and the compiler reports ambiguity. I will declare extern alias IxteMexApiV7 at the top and qualify the IOrder alias through it. I keep the IxteMex.Api.Data and V7 usings as they are, because only the conflicting contract type needs pinning.

The same has to happen across the OperationServiceInternal partials and their helpers. That means the extern alias line, qualified usings, and a using IxteMexApiV7::IxteMex.Api inside the namespace where unqualified API types are used. The project reference also needs the IxteMexApiV7 alias, or none of this compiles. The check is mostly that the build succeeds. It also needs a look to confirm that casts between Order and IOrder still resolve against the V7 interface.